The format-16 XML converter is full of explicit casts that no longer say anything: country records fetched from the OKSM dictionary are cast to the record type, the sex enum is cast to int before being compared with zero, and the record appended for a pledge holder is cast to the participant type. The casts add noise, and they turn type mismatches into runtime failures instead of compile errors. I want this code to rely on the typed dictionary and table APIs directly, the same way the related deserializers now do. Behaviour must not change.

Right now the converter fetches a country record in three places: for a foreign founder's ОКСМ, for a branch's foreign content, and for the foreign-branch Item string. Each one calls CsrObjects.CSRDict.SpOKSM.GetRecordByKey and wraps the result in an explicit (CsrObjects.RecordSpOKSM) cast. The founder and no-power-of-attorney person blocks set Free.FL.IdSex.Value from (int) of the Пол enum compared with 0, giving 1 or 2. The pledge-holder block builds Zalog by casting UZRecord.ZalogoDerjatel.AppendTyped() to CsrObjects.RecordUchr. The OKSM and pledge-holder casts would only be needed if the lookups and the tables returned untyped records.

The sibling deserializers are dropping the same casts. For example, csrObj.UL.AppendTyped() and ul.SvedReshDok.AppendTyped() no longer go through a Table<> cast, and SpOKSM lookups are assigned straight into RecordSpOKSM variables. That tells me GetRecordByKey on SpOKSM probably returns RecordSpOKSM now, and that AppendTyped on these tables returns the element type. Given that, I'll remove the casts and let the declared types carry the meaning. I prefer this to keeping the casts "for safety": a downcast that the API makes unnecessary only hides the point where a type goes wrong, and it would fail at runtime instead of at compile time.

The sex comparison needs a closer look, because it is not a plain downcast. In C#, the literal 0 converts implicitly to any enum, so comparing Пол directly with 0 compiles. It also tests the same thing as (int)Пол == 0, since both check for the enum's zero value. The cast binds tighter than == and the conditional, so the old expression was already (((int)Пол) == 0) ? 1 : 2, and the new one is (Пол == 0) ? 1 : 2. The mapping stays the same: zero gives 1 and every other value gives 2. The comments about that mapping stay accurate.

Some edge cases need care. Removing the cast around GetRecordByKey leaves a missing key unchanged, because the lookup still yields null and the existing OKSMRecord != null checks still guard the later code. For Zalog the variable is declared with var, so its static type becomes whatever AppendTyped returns. The later code reads RecordUchr members on it, so I have to confirm that ZalogoDerjatel is typed with RecordUchr as its element. If it isn't, the build will fail there, which is better than an InvalidCastException at runtime. The same check applies to SpOKSM: if its return type were still the base record, assigning it into CsrObjects.RecordSpOKSM would not compile, so the compiler will show it.

The other deserializers (Des_12016, the owner and branch blocks, the founder list with FLBef) are getting the same treatment in the same change. I should grep the rest of the converter for any remaining (RecordSpOKSM) or (int)…Пол casts, so the cleanup is consistent and no file still depends on the old untyped signatures.

Tests should pin down that nothing observable moves. A founder and a no-power-of-attorney person with Пол at its zero value should get IdSex 1, and one with a nonzero value should get 2. An ОКСМ code present in the dictionary should fill the country fields, and an unknown code should leave them unset without throwing, for both the founder and branch paths. A pledge holder in the loan-agreement section should still produce a participant record with the old and new details filled in according to ПризСв.